In the hot folder watcher, the private field that holds the CancellationTokenSource is named as if it were a token. The name misleads readers about what the field is and which operations it supports, such as Cancel(). Rename it to match its type so the watching and stopping logic reads correctly. Behaviour must not change.

The class keeps a private CancellationTokenSource in a field called _cancellationToken. The start method assigns the passed-in tokenSource to it. StopWatching calls Cancel() on it. The processing loop checks IsCancellationRequested on it alongside _isRunning. Since .NET also has a CancellationToken struct, the name suggests a token rather than the object that owns and triggers it. That makes the Cancel() call look odd and invites mistakes, such as someone passing it where a token is expected.

The fix is a pure rename to _cancellationTokenSource at the declaration and at all three uses: the assignment, the Cancel() call in StopWatching, and the loop condition. I could instead store tokenSource.Token in the loop and keep a separate source. That would widen the change beyond naming, so I'm not doing it. The field is private, so nothing outside the class should break. A compile plus the existing start and stop tests should be enough, as long as they confirm that StopWatching still ends the processing loop.